When change management is evaluated for a batch of work orders, the enabled change-management policies are fetched from the database once for every work order in the batch. With many work orders this repeats the same query needlessly and slows the operation. The enabled policies should be loaded once per evaluation and reused for every work order, with the matching results unchanged.

Right now the loop over workOrders calls FindPolicy(session, candidate) for each candidate. That method calls ChangeManagementPolicyDAO.Instance().FindEnabled(session) and walks the result until ChangeManagementPolicyMatcher.Matches returns true. So a batch of N work orders costs N identical policy queries, even though the enabled set cannot change within this one evaluation. The fix is to load the list once before the loop and match each work order against that list. I'll add a static FindPolicy overload that takes an IEnumerable of policies and uses FirstOrDefault, which needs System.Linq. I'll keep the session-based FindPolicy and have it call the new overload, since other callers in this class may still use it.

Matching must stay exactly as it is. FindEnabled returns the policies in some order, and the first match wins, so the same order must give the same policy per work order. An empty list, or a work order with no match, still gives null and leaves hasMatchingPolicies alone. A test should check that several work orders each get their first matching policy, that unmatched ones get no entry in changeManagementPoliciesByWorkOrder, and, with a counting or mocked DAO if the project allows it, that FindEnabled runs once per evaluation, not once per work order.